The item-menu tests cover using items only when the user has an oshimen set. Nothing checks what happens when a dear-point increase item such as the cake is used while no oshimen is selected. That case should be refused up front: a notice comes up, and once it is dismissed the use ends as a cancellation. The item count must stay unchanged. Without a test, a regression could quietly spend the item, or open the usage window with nothing to apply the points to.

The existing tests in this class build a `MenusWorld` with `Items(state)` and drive the item services directly. Judging by the other assertions, the cake stock starts at 2. The new case sets `state.Data.user.oshimen_id = 0` and calls `DearPointIncreaseItemUsingService.DoAsync` for the cake. I expect the service to check the oshimen before it opens `DearPointIncreaseItemUsingWindow`. The refusal probably goes through `DialogManager` as a `ConfirmationDialog`, so I still need to confirm that against the service code. If it does, the test can reach the notice without ever touching the window. That is the behaviour I want to pin: refused before the window decides anything.

For this, the `DialogManager` has to exist. I start `CreateDialogManagerAsync` as a coroutine on a throwaway GameObject that carries an `Image`, then run the engine loop until `DialogManager.Instance` is set. The manager is shared state, so I tear it down in a `finally` with `DestroyDialogManager`; otherwise a failure would leak it into later tests. Locating the dialog uses `FindObjectOfType`. That needs a `UnityEngine.Object` alias, since `System` is already imported, and a using for the dialog namespace.

The test taps the dialog's "ok" button, then waits until an error arrives. It asserts three things: the notice appears, the error is exactly `OperationCancelError` rather than some other failure, and the stored cake quantity is still 2. The last check is what proves nothing was consumed. The waits use generous frame limits because the dialog is created asynchronously.